In GetEdgePos, a negative distToEdgeNormalized already switches to the other edge, but the position then collapses to minX instead of landing at the matching distance on that side. Callers passing signed values need -0.2 to behave like 0.2 on the opposite edge, so their placements come out symmetric.

Right now GetEdgePos flips `right` when distToEdgeNormalized is negative but keeps the negative value. Per the doc comment, the interpolation that follows clamps it, so any negative input ends up at minX, which defaults to the top point's x. The side flip therefore has no visible effect, and every negative input collapses to the centre. The cause is that the sign is used to pick the side but is never stripped from the magnitude. The simplest fix is to negate the value inside the same branch that flips `right`. I prefer that to changing the later interpolation, because the magnitude should mean the same thing on both sides.

For edge cases, zero is not negative, so it still lands at minX on the requested side. A value of -1 now reaches loseXOffset past the opposite edge. Values beyond -1 are probably clamped the same way values beyond 1 are, but that depends on the branch code below and needs a look. Callers elsewhere may have been relying on the old centre behaviour and should be checked. I will update the doc comment to describe the mirroring. A test should check that GetEdgePos(right, -d) equals GetEdgePos(!right, d) for several d, including -1.